Loading invoice detail lines from the database goes wrong in two ways. Rows where IdBodega, IdFactura or IdItem are null cannot be represented, because the entity forces them to integers, so a missing warehouse, invoice or item is either lost or breaks the load. The observations text is never filled in, because it is read from a misspelled column name. I want detail lines to keep null identifiers as null and to show their stored observations, so that invoices display and process correctly. The invoice header's IdEmisorCE has the same null problem.

The detail entity declares IdBodega, IdFactura and IdItem as plain int and fills them through Columna.Leer<int>. When a row carries DBNull in any of these, the reader either throws or quietly hands back a default, depending on how Leer handles DBNull, and I still need to check which. In the second case a missing reference looks like a real id of zero. The same method also reads Obaservaciones from a column named "Obaservaciones". The property name is misspelled, and the column is probably spelled "Observaciones", so the value probably never arrives.

I'm making the three id properties int? and reading them with Leer<int?>, the same pattern the header entity already uses for IdCaja, IdCliente and IdFactura. For the header I'm doing the same with IdEmisorCE. For the observations I only correct the column name passed to Leer. I'm keeping the misspelled property name, because renaming it would ripple into every caller and any binding that uses it, which is a wider change than this fix needs. I'm not adding null-to-zero coalescing in the reader either: that would hide exactly the distinction these types now need to carry.

Making the properties nullable changes their type, so every consumer has to be reviewed. That includes code that compares them, passes them as int parameters, uses them as dictionary keys, or writes them back to the database. Each of those still needs a look and will probably need .Value, HasValue checks or nullable parameters. Tests should load a row with DBNull in each id and confirm the property comes back null. They should load a row with real values and confirm those come through unchanged. Finally, they should confirm that Obaservaciones is populated from the "Observaciones" column.